When a signed message is opened in the mail pane, the reader cannot see who signed it, and there is no direct way from the banner to the signature details. The signed banner should name the signer, for example "Signed by: Ann", as a link. Following that link should open the signature information window, and that window should report a valid signature. The message body should still appear normally. This matters because a bare "signed" mark tells the reader nothing about whose signature they are trusting. An automated check should cover this for an S/MIME-signed sample mail.

Today the pane's banner script comes from BaseCommonOperations.GetCryptoJS. It only toggles fixed banners: info_signed or info_signature_invalid, depending on decoder.SignatureValid, and info_encrypted. The info_content divs in getAdditionalInfoHtml are empty, so a signed mail never says who signed it and offers nothing to click. CreateDisplayInfo also wraps the mail without running it through a decoder. So whether the pane even has a Decoder for a signed mail probably depends on code elsewhere. That part still needs a look.

The production side builds the banner content in a dictionary through GetCryptoInfo. For a valid signature, info_signed holds an info:signed_by/ link with the signers' friendly identifications. A bad signature gets info_signature_warning with the page's own text, and an encrypted mail gets an info:encrypted/ link. Both the initial HTML and the refresh JS use this dictionary, so a reload and the first render agree. CreateDisplayInfo decodes when DecoderFactory.IsDecoderNeeded says so. My part here is the UI test that pins this down end to end.

The test needs a data folder whose Keys directory holds the test key material, otherwise the S/MIME signature cannot be checked. I will copy everything from the Pgp output folder except the .eml samples into a fresh data folder. Then I start the program on that folder and return the default local account's inbox.

The test adds smime.eml to the inbox and selects its conversation row. It then asserts three things about the document HTML: the info_signed banner is marked shown, it holds the "Signed by: Ann" link, and the body text "S/MIME signed text." is rendered. That HTML assertion assumes the SignedBy resource reads "Signed by: {0}" and that the certificate's friendly identification begins with Ann. Both still need checking against the resource and the key. For the link, I register Reflect.WhenOpen for FormSignatureInfo and gather the Text of the controls nested one level inside the form's children. I then call pane.OpenLink with the displayed message id and assert that Security_base.SignatureValid appears. The displayed id has to stay the original mail's id even when the pane holds a decoder, which is why the mail id lookup first unwraps ICryptographicDecoder.OriginalMail. An invalid signature and an encrypted mail are not covered by this test.